In PropBreakPool, the method that strips the destroy components from a pooled object names its locals d1 and d2. That says nothing about what each one holds. The variables should say which component each refers to, so the cleanup is easy to read and maintain. Behavior stays exactly the same.

Today removeDestroyComponents looks up a DestroyOnPrepareScene and a DestroyOnBecameHidden with GetComponentInChildren on the given object. It then calls Destroy on each. The locals are named d1 and d2, so a reader has to look back at the declarations to know which is which. I want to rename them after the component types they hold. I'm not switching to var or inlining the calls into Destroy, because spelling out the type names keeps the intent clear and keeps the edit small.

This is purely a rename inside one private method. The lookups, the order of the two Destroy calls and how a missing component is handled all stay as they are, so nothing else in the file or project should need to change. There is no new behavior to test. The existing pool behavior, where these components are removed when an object enters the pool, should stay the same.